In the upgrades script, the hold-timer for button 4 is still named after the refinery. That button actually drives the overall percentage upgrade. The name misleads anyone reading or extending the press/release handling. It should match what the button does, with behaviour unchanged.

Button index 4 works like the other upgrade buttons. On press, the current time goes into a per-button start-time field. On release, the hold time is computed from that field and the field is reset to 0f. When the hold is longer than 0.5f, it calls UpgradeTenPercentageOverall. Its sibling fields are upgradeDiggerButtonStartTime, upgradeForemanButtonStartTime and upgradeGnomeButtonStartTime, and each is named for what its button upgrades. The index-4 field is upgradeRefineryButtonStartTime, which is probably a leftover from when that slot meant something else. It now reads as if it belongs to a refinery upgrade.

I'll rename the field to upgradeOverallButtonStartTime. That means updating the declaration, the assignment in the press handler's case 4, and the read and reset in the release handler's case 4. The field is private, so no other file can refer to it. I'd still search the rest of this file for any other use. The logic stays the same, so existing behaviour for short and long presses on button 4 should be unchanged.